The mafia info panel throws null reference exceptions when the main board or the mafia data object is missing. This happens when the board exists only as the inspector-assigned reference and was never instantiated, or when one of the two sub-objects was never set up. Repositioning or rescaling the panel, or pushing mafia info into it, should quietly skip whichever part is absent instead of crashing. The panel should also keep working when only one part is present.

Right now prefabMainBoard is only assigned when the setup code instantiates the board prefab. If iop_MainBoard is already wired in the inspector, or a board with that name already exists, prefabMainBoard stays null. InitRootPosition and SetPosition then dereference it and throw. SetMafiaData has the same weakness: it calls GetComponent on iop_MainBoard and on iop_MafiaData without any check. So a scene that sets up only one of them, or neither, crashes as soon as data is pushed in.

My fix has two steps. After the instantiate block, if prefabMainBoard is still null and iop_MainBoard exists, I point prefabMainBoard at iop_MainBoard.gameObject so the positioning methods act on the real board. Then the two positioning methods return early on null, and SetMafiaData guards each call on its own, so one missing part doesn't block the other. I'm choosing to skip over a missing part rather than lazily instantiating it on demand, because these methods could be called before the setup code runs.

One gap remains. SetMafiaData doesn't check that GetComponent found MafiaMainBoard or MafiaMainData, so that's worth a look. Tests should cover three cases. With an inspector-assigned board, SetPosition should move it. With no board at all, the positioning calls should be harmless no-ops. With only one of the two objects present, SetMafiaData should still update that one.